In batch conversion, files converted with the "PDF (OCR)" output format are reported as failed even when a correct .pdf was written. The check for the output file uses the format name as the file extension, and no file ends in that name. Also, if the user stops a batch while a file is being converted, that file is not marked as cancelled: the converter logs the stop and returns, and the row ends up as a plain failure or success. OCR results should be recognised and linked like any other output, and a stop during a file should show as cancelled.

Inside the batch loop, ConvertSingle is called with the chosen format string fmt. The code then checks that output exists by searching OutputFolder for files matching "*.{fmt}". For image formats the search goes through all subdirectories. For everything else it searches the top level only and requires the base name to match. Later the row's output path is found by comparing Path.GetExtension against ".{fmt}". That works only when the format label is also the extension. For "PDF (OCR)" the pattern becomes "*.PDF (OCR)", which matches nothing. So outputExists stays false, and the real .pdf is never found or linked.

The fix I want is the smallest one. Before the checks, I derive an output extension: "pdf" when fmt is "PDF (OCR)", otherwise fmt itself. I use it in all three places that build an extension: both EnumerateFiles patterns and the GetExtension comparison. I keep passing fmt unchanged to auditService.AddEntry and to the converter, because the audit log should record the format the user chose, not the file type. A general lookup table from format to extension would be tidier, but only this one label differs right now. A single ternary is easier to review, and I can widen it if more labels appear.

For cancellation, the converters catch the stop themselves, log it and return, so no exception reaches the Cancelled branch that follows in this loop. Calling token.ThrowIfCancellationRequested() right after ConvertSingle raises the stop at the point where that branch can handle it. One side effect: a file that actually finished just as the user pressed stop is now marked cancelled too. I accept that, since the user asked to stop. I should check that the handler further down catches OperationCanceledException and not only other exceptions. That code is outside this section and still needs a look.

Tests should cover three cases. First, a "PDF (OCR)" conversion that writes name.pdf at the top of the output folder is marked successful and links that file. Second, plain "PDF" and the image formats behave as before. Third, cancelling the token during ConvertSingle produces a cancelled status, not a failure. The audit entry should still show "PDF (OCR)" as the format.